Moving or splitting shape lines into sub-lines breaks when a line's data item is not the concrete shape-line data class. The copy step casts the cloned data to that class. For any other data type the cast yields null, so the operation fails before the sub-line gets its data. Its mirrored counterpart is also left incomplete. Copying line data onto a new sub-line, including the mirrored side, should work for every kind of table item a shape line can hold. The mirror key must still be preserved and the copy must still be deep.

Four places in this business class copy line data onto a freshly inserted sub-line: the normal sub-line, its mirrored sub-line, the case where the source main line becomes a sub-line, and that case's mirror. Each one clones `DataItem` with `PhxClone()` and casts the clone with `as ShapeLineDataBase`. It then calls `CopyTo(target, false)` and restores `ShapeLineMirroredKey` from a saved `Key16`. The `as` cast is the weak point. If a line's data item is not `ShapeLineDataBase`, the expression is null and `CopyTo` throws. The target sub-line has already been inserted at that point, so it is left with default data. Only the `CopyTo` contract matters at each call site, not the concrete class.

The fix is to cast to `ITableItemRefBase`, the interface that `CopyTo` is reached through, and leave every other part of the four sites alone. I considered dropping the cast and calling `CopyTo` on the clone directly, the way the neighbouring combine code does. That depends on what `PhxClone()` is declared to return for these view models, which I still need to confirm. The interface cast states the contract explicitly whatever the return type is. I also keep the explicit `false` for the shallow-copy argument, so the copy stays deep and the nested collections are not shared with the source line.

Edge cases: the mirror key save-and-restore has to keep wrapping each copy, because `CopyTo` overwrites `ShapeLineMirroredKey` too. The mirrored main-line path still clears `GradingPointKey` afterwards, since two lines cannot share a grading point. The stripping of knitting ranges, marks and grading point after a whole main line is copied stays as well. The function-type check against the main line runs after the copy, so it now sees the real copied type instead of never being reached. If a data item does not implement `ITableItemRefBase` at all, the cast would still give null. I should check that every shape-line data type implements it; probably they all do.

Other call sites that copy shape-line data the same way should get a look for the same concrete-class cast. A test should build a main line with a sub-line, both mirrored, and move the sub-line. It should check that the target sub-line and its mirror carry the source data and keep their own mirror keys. It should also check that the mirrored target's grading point key is empty. A second case should use a source line whose data item is a different `ITableItemRefBase` implementation, to prove the copy no longer fails.